TownComp hard-codes several tuning numbers: the double-gold-profit duration of two minutes, the ten-second speeder countdown, and the seven buildings per town, which appears in several places. If designers change a town's building count or a timer, they have to find each literal by hand, and a missed one leaves the loops and bounds disagreeing. These values should live in the shared game configuration so they stay consistent.

TownComp uses the number 7 three times: in Start it hides the landscape images B0 through B6 in a loop, it calls AddBuilding(7, false) to add the trailing row, and AddBuilding checks index >= 7 to handle the end of the list. These must always agree. If one changes and the others don't, an image is probably left visible or a Find("B" + i) lookup probably fails. The double-gold duration is written as 2 * 60, and the TownSpeeder slider starts CountDown(10) when its value reaches 1. I'll move the per-town building count to BuildingConfig, next to the other building data such as its sprites. The two timers belong to the town, so they go in TownConfig. Other parts of the project are getting the same treatment, including hero spell durations and the building milestone interval, so this keeps TownComp in line with them.

Behaviour must not change. The new values have to be exactly 7, 120 seconds and 10 seconds. I still need to check that the private field initializer for DoubleGoldProfitAllSeconds compiles when it reads from TownConfig, which it should if the value is a const or static. A test should pin that Start hides all seven images, that a full town still gets its last row, and that a speeder value of 1 still gives a ten-second countdown.